The boss tests leave several end-of-fight paths unchecked. A Tirano that dies in the middle of its chomp should sink straight down where it died, not drift sideways. Daruma is only killed before its attacks begin, so its last phase (a hop that drops a minion, then death into its finale) is never covered. No test shows TAmazona being defeated on hard mode and her boss meter closing afterwards. Nothing checks that the crystal tower can be kicked once it stands. The hard-enemies setting also needs to stop leaking from one test into the next.

Today the Tirano death test runs the level for a while, waits two seconds and five frames more, and kicks the boss at whatever moment that turns out to be. It checks only that the body ends at y of -10. The exit of TiranoStateChomp puts the body back at startY but leaves its rigidbody velocity alone. A Tirano killed while walking in on the player probably keeps that velocity through its death and slides sideways as it sinks. The y-only assertion can never catch that. I am adding a velocity reset to the chomp exit. The test should force the Chomp state, let it run 30 frames so the walk is underway, then kill it. It should record x at death and assert that the final position is x, -10, 0 as a whole vector. I prefer forcing the state to picking a better wait time, because a wait depends on the boss's schedule and would quietly stop testing the chomp if that schedule changes.

Daruma's test currently waits until the boss is on the ground and kicks it straight away, so its later phases never run. I want it in its last phase, attacking. I will start from DarumaOnGroundIn with the idle state. Then I call NextPhase on m_phaseManager twice, as its two jump-outs would. I disable darumaBossSpawner so the minion waves are finished, the same as when its big boss spawn brings it back. I seed Random so that idle picks a hop first. The test then waits up to three seconds for an Enemies.Enemy to appear from the hop's landing, and only after that kills it and checks that the fsm object goes inactive.

Moving to phase 2 exposes an edge case in DarumaBossPhaseManager. The check reads bossHPsPerPhase at currentBossPhase before it tests currentBossPhase against 2, so in phase 2 it indexes entry 2. The comment saying two entries are enough is wrong; all three phases need entries. I will correct the comment. Whether every Daruma prefab really has three entries still needs a look.

TAmazona can only be defeated on hard mode. The new test sets hardEnemies and calls SetPhase2 so she has no shield. It sets her health to one and kicks her, then asserts the defeated state and that the BossMeter window is still open. After six seconds, which covers her reaction and hurt idle of 5.5 seconds, the meter must be closed. That pins down both that the defeat happens and that the meter is cleaned up after it.

The RAmazona hard-mode test wraps its body in try/finally so it can turn hardEnemies off again. That pattern is easy to forget in new tests, so I will move the reset into the shared test setup, next to the other game statics it already clears. With that in place, the try/finally is no longer needed and the RAmazona test becomes a flat sequence. The new TAmazona test can set the flag without any cleanup of its own.

Last, the crystal tower test in another file should show that its own shards pass its base without hurting it, so its health stays at 3, and that a player kick brings it down to 2. Rather than copying the kick positioning and timing into that file, I will make Kick internal and call FoesTests.Kick from there. That keeps one definition of what a kick is.